When a schema's tag bag holds another tag bag, the inner bag is not always expanded during setup. If the inner bag is the first tag in the outer bag, it stays in the placed-object list as a holder, and its own tagged objects are never placed. Nested bags should be expanded all the way down to plain objects. Every bag should be replaced by its objects, whatever its position in the outer bag.

Today InstantiateObjectViaTagBag records `start = outList.Count`, appends one object per tag, calls `outList.Remove(obj)`, and then recurses over `outList.GetRange(start, Count - start)`. The removed holder sits before `start`, so removing it shifts every newly added object down one index. The range then starts one slot too late and skips the first object the bag produced. Say the outer bag's tags are an inner bag and then a plain object. The list becomes [outer, inner, plain], then [inner, plain], and only `plain` gets revisited. The inner bag is never expanded, and its holder is left in the list. Relying on list indices after a removal is the fragile part. I'll collect the objects this call adds in a local `added` list as I append them, and recurse over that. This stays correct however the outer list is edited in between, including by the recursive calls themselves.

The test should build an outer bag whose first tag resolves to an inner bag holding one leaf and whose second tag is a plain object. The resources go in through MatchResourcesManager. The test then invokes the private method by reflection with a fresh SetupSchemaCommand that has a SetupEnvironmentParam set, and reads back the ref list. It should assert the exact result, plain then leaf. That pins down both that the inner holder was removed and that its leaf was placed, in order.